When I upload or download a folder and a folder of the same name already exists at the target, the files are always merged into the existing folder. The Options setting for overwriting folders (merge, skip, rename) is ignored for pane transfers and for drops. The setting should take effect there too. With Skip, the folder is left out entirely. With Rename, the folder arrives under a free name beside the existing one. With Merge, things behave as they do today. Single files should not be affected by this rule.

Today BuildUploads walks every picked path. It uses the file itself, or the whole tree of a folder, and builds each remote path as RemotePath.Combine(remoteDir, rel). Here rel is the path relative to the picked root, so for a folder it starts with the folder's own name. BuildDownloadsAsync does the same for downloads with Path.Combine(localDir, e.RelativePath) before LocalPathSafety validates it. Neither of them checks whether that top folder name already exists at the target, so App.Settings.OverwriteFolders never comes into play and the result is always a merge.

The decision belongs in FolderRules, next to UniqueName, as a small pure helper. It takes the relative path, the rule, and an "exists" predicate, and returns the rewritten relative path, or null when the file should be dropped. It cuts at the first separator (slash or backslash). If there is no separator, the item is a lone file and keeps its path. Merge, or a name that isn't taken, keeps the path. Skip returns null. Rename swaps the top segment for UniqueName(top, exists). Because the helper only sees a predicate, it works for both directions, and a test can feed it a plain set of names.

For uploads, the predicate is the remote pane's current rows. I check `t.Remote.Rows` for a non-parent row whose Name matches, with no extra listing round trip. BuildUploads is static and also used elsewhere, so I add the predicate as an optional parameter. When it is null, nothing counts as taken, which keeps other callers unchanged. Both the pane transfer and the drop-confirm path pass RemoteTaken(t). For downloads, the predicate checks Path.Exists on the combined local path, which is cheap and accurate. The rewritten rel then goes through LocalPathSafety.ValidateDownload exactly as before.

Edge cases need care. The rule is evaluated once per file, not once per folder. That is fine for Skip and Merge, because the answer is the same for every file in the folder. Rename is the risky one. UniqueName has to return the same free name for every file of one folder, or the tree would scatter. That depends on UniqueName being deterministic for a given name and predicate. Its GUID fallback is not deterministic, and I probably need to check how it behaves before relying on it. The remote rows reflect whatever the pane last listed, which may be stale. I accept that, since a full remote listing per transfer costs more than it gains. Directory entries in the download plan are already filtered out, so only file entries reach the rule.

A test should pin down the helper against a real listing. It uploads a file into "up" on the test FTP server, lists the root, and asserts that "up/a.txt" gives null under Skip and "up (2)/a.txt" under Rename. Merge and lone files keeping their path are worth asserting as well.